The success value of the friend-search result is referred to by different names in different places: the friend menu uses one name and the can-request-friend network request uses another. The code should use one agreed name for "search succeeded" so the project builds cleanly, and so that friend search, nickname lookup and the requesting-friend list keep working.

In the friend menu, the can-request-friend callback switches on the SearchFriendResult and copies the checked player id and nickname only in the success case. The two friend-request callbacks add each friend id to m_requestingFriendIdArray when the state's searchResult, cast to int, equals the success member cast to int. That menu uses SearchFriendResult.SUCCESS, while NetReqCanRequestFriend compares against SearchFriendResult.Possible to decide whether to read the nickname. Two names for one outcome is a sign the enum itself is being settled, probably on a single member, SEARCH_FRIEND_RESULT_OK. I'd rather align every caller on that one member than keep aliases, because aliases tend to diverge again.

The int-cast comparison in the foreach matters here. data.searchResult is probably a different type, so the match relies on the renamed member keeping the same numeric value the server sends. I still need to confirm that, and to find any other uses of the old names elsewhere. The comment above the switch still says SUCCESS, so it should be updated to match. A test should check two things. First, a success result fills friendId and nickname, and any other result leaves both as empty strings. Second, only request states with the success code are added to m_requestingFriendIdArray.